When the configuration dialog opens for a configuration that has a model and connection chosen but no saved company, it should pick the first available company and leave the OK button enabled. The user should not have to pick a company before confirming. This should be covered by a regression test.

Today a Configuration with SelectedModel set to Sales and SelectedConnection set to Main but no SelectedCompany probably opens SimpleConfigurationDialog with nothing chosen in the company picker. If so, OK is likely disabled until the user makes a choice, even when only one obvious company exists. The fix I have in mind lives in the dialog's setup. When the saved company is empty, it defaults to the first company the connection offers and writes it back to the model, so validation passes. I still need to check how the dialog decides whether OK is enabled, and whether an empty company list needs separate handling.

The test builds the model with no company set and shows the dialog through Ui.Run. Inside the callback it asserts that model.SelectedCompany equals "01" and that the "m_ok" button is enabled, then closes the form. "01" is whatever the test connection lists first, so the test depends on that ordering.